In the demon query, the local variable `FID` that holds the trailing SQL clause has a cryptic name. It reads like an ID, not a fragment of SQL, and that makes the query harder to follow. Give it a name that says what it holds. Query behaviour must not change.

Right now `FID` holds one of two SQL tails. When `familyID` is not -1 it holds "AND family = @family ORDER BY rank ASC". Otherwise it holds "ORDER BY name ASC". That text is appended to the base SELECT on `demons` that filters `fusable NOT IN (-2, -3)`. The name suggests a family ID value, but it actually holds clause text. The comment above it already explains the clause, so the only confusing part is the variable name. I'm renaming it to `familyClause` at its declaration, in both branches, and where it is concatenated into `cmd.CommandText`.

This is a pure rename inside one method. The SQL strings stay the same, and so do the `@family` parameter binding, the connection setup and the branching. Nothing outside the method can refer to a local, so no other code has to change. No new test is needed. Any existing query results for `familyID` of -1 and of a real family should come out the same as before.